The F2 demon-boss test walks the demon flow from the key pop-up through DEVIL_ENTER, DEVIL_START_BATTLE, the battle and DEVIL_BATTLE_OVER. It never looks at the energy shown on the demon screen, and it never buys energy there. The test should also check that the demon screen shows the player's current and maximum energy. It should then buy energy through the add button and the confirmation window, and check that the displayed value updates once the server answers. Without this, a broken energy display or purchase on the demon screen would go unnoticed.

Today F2_DemonBoss seeds the lobby with two things: activity 2 being open (4400) and two demon keys, item 414, in the bag (801). The scripted server replies cover DEVIL_CHANGE and the 2804 and 2802 exchanges. After the demon screen opens, the test checks the boss HP and level labels and that EnterDemonPanel is gone. It then goes straight to startGame. The screen's energy widget under UIRoot/PlotPanel/energyInfo is never checked.

To exercise it, the client first needs an energy value. I plan to add a 104 message to the lobby seed, carrying i:1 i:13 i:40. I read that as one attribute, id 13, set to 40, which should show as "Energy: 40/100". I'm inferring that the 100 maximum comes from configuration, so that needs a look. The buy reply is another 104 with two attributes, id 5 set to 100 and id 13 set to 50. I read id 5 as probably gold, but that needs checking against the attribute table. The reply is preceded by "on 2805" and followed by an empty "2805 0", so it fires when DEVIL_BUY_ENERGY is requested.

Opening the screen apparently also triggers USER_ENERGY_RECOVER (121), which I think needs a scripted reply with the next recovery time. I'm reusing the timestamp 1765003600 that DEVIL_CHANGE already uses, which the comment describes as "in an hour". That reply has to be registered before the 2805 one, so the ordering of the "on" entries matters. The existing demon lines now need a trailing newline before the new entries are appended.

Once the screen is open, the test should assert "Energy: 40/100". It then clicks addCountBtn and asserts the WindowTips text "Spend 100 gold for 10 energy?", which pins both the price and the amount. Next it confirms with ensureQuitBtn and asserts that DEVIL_BUY_ENERGY is actually sent. Finally it waits with Until for the label to read "Energy: 50/100", because the update arrives asynchronously with the pushed attributes. Driving the real UI path is better than injecting the attribute directly, because it also covers the confirmation wording and the request. The rest of the battle flow stays the same, and I'll extend the summary comment to mention the energy step.